The editor object's form proxy no longer matches the storage library it builds against. The library now names the plain TELTANEX.VALRIBEX.Storage.Object type and reworks how available form kinds are passed to FormProxy. This object should build again and still offer only the normal form.

Right now the method that builds the editor returns a FormProxy with FormsAvailable.Normal as the set of available forms and FormTypes.Normal as the requested kind. In the storage library FormsAvailable is now a type you construct from type flags such as FormsAvailable.TypeNormal, so the old enum-style member no longer fits. I will pass new FormsAvailable(FormsAvailable.TypeNormal) in its place. That keeps the offer the same: only the normal form, not the normal-plus-tablet pair three of the sibling objects use.

The file also does using TELTANEX.VALRIBEX.Storage, which probably brings in a type called Object. That makes a bare Object ambiguous with System.Object, so I will add an alias that points Object at the storage type, as the other rack files do. The sibling editors already carry the same two edits. A test should open this proxy's form and check that it is the expected editor and that only the normal form kind is listed as available.